The DropSlots script is hard to read and maintain because of noisy, redundant constructs. Examples include a local flag that is always true and exists only to be compared against, variables declared and then immediately assigned on the next line, explicit default-value assignments right before an out parameter or an unconditional overwrite, and a ref local used for a single array write. Loop counters are also declared far from the loops that use them. I want this cleaned up into idiomatic C# with behavior exactly unchanged, so later fixes to the slot logic are easier to review.

Reading DropSlots, a lot of the ceremony adds nothing. In Update, a local `dc` is set to true and used only in `this.csEmittion.enabled == dc`, which is the same as testing `enabled` directly. In Click, `hit` is assigned `default(RaycastHit)` and then passed as `out` to Physics.Raycast, which always assigns it, so the pre-assignment is dead. GenerateNewID likewise zeroes `randomValue` before a `while (true)` loop whose first statement assigns it from UnityEngine.Random.Range. None of these change what runs. They just make readers wonder whether they matter.

The line-position setup writes each entry through a `ref Vector3` local bound to `this.linePositions[i*3+j]` and then assigns a new Vector3. A direct indexed assignment does the same store with one fewer concept. Because Vector3 is a struct, I need to be sure this is a whole-element replacement and not a field mutation through the ref. It is, since the whole value is assigned, so writing straight to the array element is equivalent.

In the two line-drawing methods, `lastSegment` and `currentSegment` are declared as null and then assigned on the next line. I fold each pair into an initialized declaration. `lastSegment` is probably reassigned later in the loop body, so it stays a plain local declared outside the loop. Only the redundant null initialization goes. `currentSegment` is scoped inside the loop already, so the merge does not change its lifetime. `iconsFound` gets the literal 0 in place of a cast default, which has the same value and reads as the starting count it is.

Near the end of the spin-resolution code, `m` and `p` are declared and defaulted before the nested loops that then reset them to 0 in their initializers. I move them into the for statements. Before doing that I have to check that neither `m` nor `p` is read after the loops end in that method. If the code after the loops used their final values, scoping them to the loops would break compilation or change meaning. I also have to check that no other local later in the method is named `m` or `p` in an enclosing scope, since C# forbids that kind of shadowing. The same applies to the merged Transform declarations. I only merge them and do not move them, so their scope stays the same.

I am deliberately limiting this to clearly equivalent rewrites. The file has plenty of other oddities, such as `(System.Array)` casts around `.Length`, redundant `(int)` casts on literals, and `(Component)` casts. Stripping those is tempting, but it touches many more lines and raises the risk of an accidental edit in gameplay logic. Those can go in a separate pass. I also leave alone the interplay between `fluxCoins`, `coins` and the emission toggle, since any behavior change there belongs in its own review.

For verification, the script should compile cleanly. A spin should still produce identical line positions, line rendering, winning-line detection, scatter counting and symbol explosions. Coin-particle emission should still switch on while `fluxCoins` differs from `coins` and off once they match. Clicking a button collider should still route through the raycast. A quick comparison of `linePositions` contents before and after initialization would pin down the indexed-write change.